When an end part is inserted on a picked busduct run, the run's related board-transition and raceway-transition ids are not carried over to the new part, and any failure is silently swallowed. The inserted part should end up with the same two related ids as the run it came from.

BDsetparam currently parses pl[7] and pl[8] as integers and writes them to RBS_CABLETRAY_RELATED_BOARD_TRANSITION_PARAM and RBS_CABLETRAY_RELATED_RACEWAY_TRANSITION_PARAM. The list it receives comes from BDgetparam, which writes the two ids at indexes 0 and 1. So with a two-element list the read at index 7 fails, the catch swallows it, and the part keeps whatever it had before. The fix is to read indexes 0 and 1, matching the producer, rather than padding BDgetparam's output to fit the old positions. Other callers of BDsetparam that build pl by hand probably need a look to confirm they also put the ids first. The doc comment has to change to name the new indexes.

The swallowing behaviour stays as it is. A list that is too short, text that is not an integer, or a missing parameter is still caught. A failure after the first Set still leaves the board id written. A test should pin the round trip. It sets ids 777 and 888 on a run, runs BDsetparam(part, BDgetparam(run)) inside a transaction, and asserts that both values land on the part, which starts at -1.